The trace messages written while a service request is being saved on the call-centre screen go straight to the base class's logger. Any logging behaviour this screen defines for itself, such as extra context or being able to quiet or redirect its output, is skipped for these messages. The messages in question cover child-applet validation, address key lookup, the before-save formula, saving, reloading for an added caller, and toggling controls. I want these messages to go through the screen's own logging, the same way as the rest of its output, so that diagnostics for a save can be controlled and read in one consistent way.

The save routine writes a series of progress messages: before and after ValidateChildApplets, before getting and assigning the address key, around invoking the BeforeSaveEventKey formula, before saving the service request, around LoadExistingRequestForAddingCallerFromDuplicateRequestCheck, and around ToggleNonEditableControls. Every one of them is written as base.Log. An explicit base-qualified call always binds to the base class implementation. If this class overrides or hides Log, or comes to do so, these calls will never reach that version. That is why the save path's output ignores whatever logging this screen does for itself.

The simplest fix is to drop the base qualifier and call Log unqualified, so the call resolves through this class. I could instead change the base class's Log, but that would change logging for every derived applet, not just this screen. That is broader than I want. Leaving base.Log in place and adding a second logging call next to each message would duplicate output and clutter the save logic. An unqualified call keeps each message where it is and lets the class decide how to handle it.

The change is limited to the logging calls. base.CurrentUser and base.VContext are still passed to InvokeSpecificEvent and AssociatedItemsHandler exactly as before, since they have nothing to do with logging. The message strings stay the same, including the doubled space in "before  AssignAddressKey" and the missing space in "afterValidateChildApplets()". Anyone searching existing logs for those strings will still find them. I still need to check two things elsewhere in the project. First, that Log resolves to the intended member in this class and not to an ambiguous overload. Second, that no other base.Log calls remain in parts of this file or related screens that should behave the same way. Other files are changing alongside this, probably to supply the screen-level logging these calls now reach.

A test should run a save and confirm that each of these messages arrives through the screen's own logging path and no longer bypasses it. It should also confirm that the save itself behaves the same. That covers the address key assignment, the before-save formula invocation and the contact update when ContactKey is greater than 1. It also covers the branch between reloading for an added caller and saving state and toggling controls.